The managed OnlineLibsUtilsSystem wrapper can only return one country code, whatever the native side chooses. Callers sometimes need to know specifically what the device reports and what the mobile network reports, since the two can differ. The wrapper should let game code ask for the country code from either the device or the network, matching what the native library already distinguishes.

Today the wrapper binds OnlineLibsUtilsSystem_GetCountryCode through DllImport and turns the returned pointer into a string with Marshal.PtrToStringAnsi. I'll add a parallel native entry point that takes the source as a second argument. I'll also add a public method that forwards ((reactor.INativeReference)this).Self plus the source and marshals the result the same way. I'm keeping the old parameterless method as it is, so existing callers don't change.

For the argument I'll use a nested enum, CountryCodeSource, next to ConnectivityType, rather than a raw int or a string. An enum is a blittable integer under Cdecl, so it passes straight through. The values DEVICE = 0 and NETWORK = 1 must match the native side exactly, and I'll note that in the doc comment so nobody renumbers them. The returned pointer may well be null when no network is available or the device gives no code. PtrToStringAnsi returns null for a null pointer, so callers should be ready for that. Who owns the native string still needs a look, the same as for the existing call. A test should check that both sources round-trip through the native call, and that an unavailable source gives null rather than a crash.